When I add an executive and pick some rights, then go on to add another executive, the second one silently inherits the rights chosen for the first. The boxes all show unticked, yet submitting saves the earlier rights instead of refusing. Every new executive should start with no rights. Submitting with nothing ticked should give the "Please select Rights" toast, and ticking one box should save only that one. This matters because staff can end up with permissions nobody meant to grant. I'd also like the Edit Profile screen, opened from the profile picture, covered: empty names and short mobiles are refused.

Executive_VM keeps the chosen rights in two static fields, Checkedvalues and Checkedtext, shared by every instance. When Addpermission opens for a new executive, the else branch (role ids null, empty or "0") lists every role unticked but leaves those statics alone. Whatever the previous add or edit left there is still submitted. The test constructor hid this by nulling Checkedvalues and emptying Checkedtext before each test, so a single test never went from one add to the next. The fix is to empty both fields in that else branch. The edit branch already seeds Checkedvalues from the raw role id string. Making the fields per-instance would be cleaner, but Checkedtext starting empty is relied on when unticking a box an edit had ticked, and other code probably reads the statics. So I'm keeping the reset local to the "new executive" path and updating the doc comment on the fields to say Addpermission empties them.

The reset in the test constructor has to go. Otherwise the tests keep masking exactly this leak. I'll extend the existing add-executive test, which already saves Dana's new executive with role ids "66,7". It deletes row 2, fills in Ben Ito and submits with nothing ticked, expecting only the "[toast] Please select Rights" entry in the dialog log. Then it ticks Jobs and submits again, expecting the last executive's roleid to be exactly "5" with no leftover ids. The Search tests have a similar static reset for tag and status that probably needs the same treatment, so that also deserves a check.

Separately, I'm adding a test for Edit Profile. Tapping "profilepic" from Profile shows the name, email and phone entries prefilled. An empty name puts "Please enter a valid name" in the name entry's placeholder. A five-digit mobile gives "Minimum 10 digits required". Valid values return to LS_Profile.